Deleting old log events is fire-and-forget right now. Callers get control back before the rows are actually gone, and if a delete fails they never see the exception. I want cleanup to finish before the call returns, with any failures reaching the caller, so callers can rely on it and handle errors.

DeleteLogEvent is declared async void. It loops over logEventsToDelete and awaits tlogEventsAll.DeleteRowAsync for each row. With async void, the method hands control back at the first incomplete await, so the caller moves on while deletes are still running. Any exception ends up on the synchronization context, not in the caller's try/catch. The doc comment already admits both problems.

The cleaner fix would be to return Task and await it all the way up. That means changing every caller, which I still need to look at, and they may not be async. To keep the signature stable, I'm making the method plain void and blocking on each DeleteRowAsync with GetAwaiter().GetResult(). This keeps the sequential order and rethrows the original exception rather than an AggregateException. There is a deadlock risk if this runs on a context that DeleteRowAsync needs to resume on, so I should check where it's called from. I'll also update the comment. A test should check that every row is gone when the call returns and that a failing delete throws to the caller.